The PvP victory popup has fallen out of step with the renamed members of ConfigManager, GameFacadeManager and MatchManager. The other pages already use the new names, so this screen is probably the one blocking the build. It should work again with no change in behaviour. The reward should still depend on the opponent's car chosen on the ranked page, the coins should be credited, and the player's best rank should still be kept. Both buttons should still return to the ranked (jinji) page.

Right now the popup does several things through names that are being replaced elsewhere. It looks up the opponent's car with ConfigManager's carConfigs and pvpCarId, and reads the upgrade bonus through GetQianghuaConfig. It credits coins by assigning to ConfigManager.money, stores the rank in pvpBestLevel, and leaves the screen with ChangeState(GameState.backJinji). The other pages in this batch now use _carsCfgs, nextPage and similar names. jinjiroleItem now writes the opponent's car straight into MatchManager.pvpCarID when a challenge starts. So this file has to move to the same members, or it keeps referring to ones that are going away.

I'm doing a straight rename and not touching the logic. The car lookup reads MatchManager.pvpCarID through _carsCfgs, because that is the value the ranked page now sets. The upgrade config comes from getCarQianghuaConfig, and the coin total is assigned to belongs. I still need to confirm that belongs applies the reward the way money did. The best rank moves to playerRank, and the ternary keeps the smaller of the two levels as before. Both buttons call nextPage(GameState.backJinji). I'm leaving the reward maths alone: b doubles when isDoubleReward is set, the "youxidating_c" car level gives f = 0 and a = 1500*b, and a grows by (int)(f * a).

A test should set MatchManager.pvpCarID to a car whose level is "youxidating_c" and check three things. The coin label should read "+" plus the amount, followed by coinAdd and "%" in brackets. The amount should double when isDoubleReward was set, and that flag should be cleared afterwards. Separately, set pvpLevel above and below the stored playerRank and check that the smaller value is kept. Then press each button and check that it returns to backJinji.